The connection details in the travel enquiry show some things wrongly. When a transfer wait lasts an hour or more, the wait shown to the traveller is not the whole number of minutes. The details toggle, while the details are closed, does not offer to show them. After a track change, the track shown is not the one the train now uses. Travellers plan transfers with these values, so each must be right. Each case should also be covered by a test so it stays fixed.

The converter from `ITravelEnquiryHelper` builds a section model through `SectionToSectionModel`, with the section and its whole connection. `DestinationPointScheduledWaitingTimeString` should give the scheduled wait between this leg's arrival and the next leg's departure in minutes. For waits of an hour or more it probably formats only the minutes part of the time span, so 1 hour 5 minutes comes out as "5" and not "65". I want total minutes, whole-number, with no hour part folded in. `DetailsButtonString` on a model whose details are closed should be the `ENQUIRY_SHOW_DETAILS` text. I still need to check which text it picks now, and whether its open/closed condition is inverted.

`GetTrackName` on the naming helper takes an `EventTime` with `TrackPlanned` and `Track`. It probably prefers the planned track. The rule I want is that a set `Track` wins, and `TrackPlanned` is the fallback when no change is known. An empty string should likely count as unset, like null, but that still needs a look. Both fixes belong in the enquiry helper's converter and naming parts. Their other callers, such as any view that formats waits itself, may need the same care.

Tests should fix the cases exactly. One test uses two tram legs: the first arrives at 10:00 and the second departs at 11:05, so the wait string must be "65". The same model is new and closed, so its button text must be the very `ENQUIRY_SHOW_DETAILS` resource. A second test checks that `GetTrackName` gives "B" when planned "A" changed to "B", and "A" when only the planned track is known.